The comments in the PURCHASE case of the credit handler point to specific line numbers in design.txt. Those line references go stale whenever the design document is edited, and they send readers to the wrong place. Keep the intent of each note, but make it stand on its own without line numbers.

In the PURCHASE branch, a block of comments explains the workflow. Purchase is called only when transaction.GetGrandTotal() is greater than zero, the amount is passed through ICreditHandler.Sale and CreditCall.SaleRequest, and the cart completes when the grand total is under 0.01. Each of the first three comments starts with a "design.txt:NNN" prefix. A final line sends the reader to three more design.txt lines "for similar functionality". These numbers are tied to one revision of the document, so once it is edited they mislead. The cross-reference line says nothing beyond those numbers.

I considered updating the numbers, but they would drift again. Instead I'm keeping the three descriptive sentences, dropping the prefixes, and deleting the cross-reference line. This is a comment-only edit, and the if condition and the Purchase call stay exactly as they are, so behaviour is unchanged and no test is affected.